Querying toolchain settings fails for any project whose type is not a CyPrjMgmtProjectPrivoNoExe: the call comes back as an error result instead of settings. The settings should be returned for every project type, so the toolchain information works across the board.

Inside the SafeCall lambda, the code casts item.Project with "as" to CyPrjMgmtProjectPrivoNoExe and stores the result in prj. It then builds a CyBuildContext from the toolchain GUID, processor and config and calls prj.GetToolChainSettings(ctxt). For any other project type prj is null, so that call throws and SafeCall turns the throw into an error result. The existing comment even says so. The cast is not needed for this call: item.Project, which is already typed as ICyPrjMgmtItemProperties, can be asked for GetToolChainSettings directly.

So I'll call GetToolChainSettings on item.Project and shorten the comment so it no longer says the call throws. I'm leaving the prj variable in place, because the lines between the cast and the call may still use it, and that needs a look. I also need to confirm that the interface exposes GetToolChainSettings with the same signature. A test should run this query on a project of another type and check that it returns settings rather than an error result.